The scan result handler on the parts page does not fit this app. It relies on another app's pieces, such as LoginViewModel messages, IsNotAPracItem and updateQuantity. A scanned barcode should feed this app's normal item-scan flow, and a scan should be handled only once. Separately, the online price lookup should refer to ItemOnlinePrice without the Common.DomainModel prefix.

Today the _scanPage.OnScanResult lambda is built around logic that belongs to another app: LoginViewModel messaging, the IsNotAPracItem check and updateQuantity handling. This page already has OnItemScanFinished, which is where a scan result should end up. Rather than delete the old body, I keep it behind #if OTHER_APP_CODE and put a short handler in the #else branch. That matches how the browse-image switch elsewhere is being fenced off. The new handler returns at once if _isScanning is false, so a second callback from the scanner is dropped. Otherwise it clears _isScanning, sets _scanPage to null and calls OnItemScanFinished(result, null). The Disappearing subscription and the PushAsync call stay as they are.

In the same file I shorten Common.DomainModel.ItemOnlinePrice to ItemOnlinePrice. That only resolves if the namespace is imported, so I still need to check the usings. A test should confirm that one scan calls OnItemScanFinished exactly once, and that a repeated result after _isScanning is cleared is ignored.